The Eac carrier module is still built against the old generic rating library. It uses the old route accessor for ship weight and the old shipment accessor base, and those are being retired in favour of the carriers rating library. EACSShipmentAccessor has to compile against the new rating framework and keep working there, so that Eac rating continues without the legacy dependency.

EACSShipmentAccessor currently derives from the generic ShipmentAccessor. Its constructor takes a RouteAccessor named swc, along with site, account, address, dimension, weight and delivery-flag parameters. Per its summary, it replaces the given route accessor with flat weights and does not pass swc to the base. The rest of the module is moving to the carriers rating framework. The site services factory now hands out an IShipWeightCalculator, and FlatWeightRouteAccessor now implements IShipWeightCalculator instead of RouteAccessor. So this class has to accept the new interface and sit on the new base, which the framework exposes as NE.Qd. That name is unclear, and none of the other migrated types shown inherit from it; EacPackageRate, for instance, inherits NE.Qn.

I'll keep the change minimal. I swap the using directives, the base class and the swc parameter type, and I leave the constructor signature otherwise untouched so callers line up. The flat-weight behaviour, with swc still not passed on, should stay the same, though I still need to check the body against members the new base may have renamed. A test should confirm that ship weight comes from the flat calculation whatever swc is supplied, including weights under 1.